Several names in the disk analyzer's main form mislead readers. The pie chart control is called as if it were a plain drawing panel, and the helper that puts `Environment.MachineName` on the drive label talks about a laptop. The names should say what the code actually does, so maintainers stop misreading it.

The form holds a public `PieChartControl` field named `m_panelDrawing`. It is created in the constructor and added to `PieChartPanel`, and the layout code sizes and configures it as a chart: margins, `SliceRelativeHeight`, `InitialAngle` and `EdgeLineWidth`. The name suggests a generic panel, which is easy to confuse with `PieChartPanel` itself. Likewise `setLaptopNameOnLabel` writes the machine name into `driveListLbl`, and that works on any computer, not only laptops. I'm renaming the field to `m_pieChart` and the method to `setMachineNameOnLabel`. I'm not adding wrappers or aliases, because the old names only add noise.

The field is public, so every reference has to change together: the constructor, the DPI layout code, `checkIfZeroValues`, `SetValues`, and probably other partial-class files. I still need to search for other uses. Behaviour must stay the same. A clean build plus a quick check that the chart still renders and the footer label still shows the machine name should be enough.